The seat-allocation tests never cover a district where no committee passes its threshold while other districts still allocate seats. That case should leave the district's seats unassigned instead of handing them out or failing. It needs pinning down so the rule does not drift silently.

The existing test of KalkulatorModule.PodzielMandaty checks two things. With one set of thresholds, the coalition gets nothing and the minority committee takes all seats in the second district. With every threshold at 0.9M, every committee ends up with an empty result. Nothing checks the mixed situation. That is the one where the first district still allocates normally but in the second district no committee clears its threshold. I probably want it because the minority threshold decides whether district two has any winner at all.

I'm adding a call with thresholds 0.05M, 0.08M, 0.05M, the same method "1", and the same committees and districts. The test should pin down two facts. Committee a still gets 5 seats in the first district and 0 in the second. Every committee has an explicit 0 for okregi[1], with the seats not redistributed to anyone. This differs from the all-fail case, where the result is empty. Here the test indexes wynik[k][okregi[1]] directly, so an entry for that district must exist. I still need to check that PodzielMandaty behaves this way, not just assume it.